Updating an army with an empty collection of soldiers currently throws, because the best-soldier lookup assumes at least one soldier exists. An empty army is a legitimate state, so the update should succeed and leave the existing best soldier unchanged, without raising a change notification.

UpdateBestSoldier sorts the soldiers by descending signature rarity, then rank, then level, and calls First(). On an empty army First() throws, and the comment in the method admits that Update must never be given an empty collection. Callers who legitimately empty an army hit an exception instead of a quiet update. I want the empty case to mean "no best soldier to report" rather than an error.

I'll project to the signature and use FirstOrDefault, so an empty sequence yields null. Then the assignment and the OnBestSoldierChanged call only happen when a candidate exists and differs from the current BestSoldier. This keeps the previous BestSoldier on an empty update instead of clearing it. Clearing would also need an event and a nullable contract that callers probably don't expect, so I'm keeping the existing value. This relies on the signature being a reference type or otherwise nullable, which is probably the case but worth a check. Tests should cover three cases: an update with an empty collection doesn't throw, BestSoldier keeps its prior value (null if it was never set), and BestSoldierChanged isn't raised.